The sale-countdown code converts DateTime ticks to seconds through a framework constant, while the nearby comments describe the rate as 10,000,000 ticks per second. The maintainer wants both countdowns, in DoodlePreferences and in MainUI, to use that documented literal rate so code and comments match. The maintainer also wants the init flag and the sale start-time field renamed. Nothing a player sees should change.

GetTimeOnSaleLeft subtracts DateTime.Now.Ticks from timeOnSale and divides by TimeSpan.TicksPerSecond. MainUI computes intersec the same way from sale_starttime. TicksPerSecond is 10,000,000, so writing 10000000 directly keeps every result identical. That includes the C# rule that integer division truncates toward zero, so a sale that has just ended still reads 0 before going negative. The comments in both places now state the rate explicitly, which is the point of this edit: the arithmetic matches the text beside it. MainUI still casts to int after dividing and clamps negative intersec for clocks set backwards, and that logic stays as it is.

The renames touch only identifiers. The private flag becomes initiliazed in init, GetOnSaleBuyCount and SetOnSaleBuyCount, and sale_starttime becomes sale_sarttime in every use inside MainUI's sale branch. Because the flag is private and the field is file-local, I only need to update every reference within each file. The sale_starttime == 1 sentinel check must keep pointing at the renamed field. A test should pin the returned seconds for a known end time, for example one hour ahead giving 3600. It should also cover a past end time giving a negative value, and check that init runs only once across repeated calls.